Several tests confirm server activity by waiting for a line in the test server's log that starts with some expected text. The wait searches the whole log, so a line written earlier, for example by a previous sign-in or sign-out of the same rep, satisfies it. Those tests can pass without the action under test ever reaching the server. Each such check should only accept server lines written after its own action started. The URL test should also check only the external browser case and be named for it.

Today `App.WaitForServer(start)` polls `ServerLines` up to 50 times with a 100 ms sleep, returning as soon as any line starts with `start`. It ends with an `Assert.Contains` over the full list. The server log lives across tests, so a message like "[logout] rep2 signed out" or the "[login] rep2 signed in, device ..." line can already be there from earlier tests. The login and logout tests can then pass even if this run's request never arrives. That defeats their purpose.

I plan to give `WaitForServer` a required `from` index and have it look only at `ServerLines.Skip(from)`, in both the poll and the final assert. Each caller records `App.ServerLines.Count` right before the action that should produce the line. The capture must come before the action, because the server can log before the test reaches the wait. So in the login test I take it before `SignIn("rep2")`, and in the removal test just before `Call("logout")`, after `showsettings`. Making the parameter required rather than optional means every caller has to choose a start point, including the tracking test in the other file. That test can reuse a single index for both the sent and the queued line.

The URL test now opens in-app and externally, and its in-app half needs a sign-in plus a back navigation unrelated to the browser intent. I narrow it to the `openurlexternal` intent check and rename it to say so. Going forward, a test should fail when the expected line is only in the log from before its start index, and pass only when the line shows up at or after it.